When the QuabeVex content manager connection has a wrong password, CheckUserAuth reports RemoteServiceError instead of AccessDenied. Users and callers can't tell bad credentials apart from a broken remote service. A wrong password should come back as access denied.

Right now CheckUserAuth blocks on client.GetVersionAsync() with .Result. A 401 from the version call therefore gets wrapped in an AggregateException. The more specific catches below never match it, and it falls into the general catch, which yields RemoteServiceError. The existing test even documents this and asserts RemoteServiceError for a wrong password. The catches probably already map an unauthorized failure to AccessDenied; the wrapper is what hides it. That mapping still needs a look to confirm. Rather than add an AggregateException catch that unwraps InnerException, I'll block with GetAwaiter().GetResult(). That rethrows the original exception unwrapped, so every existing catch works as intended, not just the auth one.

The test gets renamed to CheckUserAuth_WithAWrongPassword_IsAccessDenied and asserts StatusCodes.AccessDenied. It keeps the follow-up check that resetting Password to "scan" gives OK. That shows a correct password still succeeds after a failed attempt.